The generated data-access class for model scenario screen records is noisy. Every call that runs a reader wraps the populate method in a fully spelled-out delegate construction. The dynamic-query path also casts the admin user ID to a nullable int by hand. None of this changes what the code does, but it makes the file harder to read and review. It also drifts from the neater style used in sibling generated classes. The goal is to tidy this class to the simpler form while keeping every query, parameter and returned result exactly as it is today.

Each read method in this class follows the same pattern. It builds a command, adds parameters such as @Auth_User_ID, @Scenario_ID, @Screen_ID, @PageSize, @PageNum and @NumItems, then calls CDataCommon.ExecuteSafeDataReader with an explicit type argument. The second argument is written as a new Func<CSafeDataReader, CEModelScenarioScreen1024> or Func<CSafeDataReader, CEModelScenarioScreen1024s> wrapped around PopulateSingleFromDataReader or PopulateFromDataReader. The paged and sorted variants then read @NumItems back through CLibraryUtils.ForceInt. The dynamic-query method passes either CDAUser.GetAdminUserID() or AuthUserID for @Auth_User_ID, with an explicit (int?) cast on the admin branch.

The explicit delegate construction is redundant. The call already names its type argument, so the compiler knows the target delegate type and can convert the method group directly. Sibling generated classes, such as the user-detail and language classes, already pass PopulateFromDataReader bare. Using the bare method group here brings this class in line with them. The delegate the compiler produces is the same, so there is no runtime difference.

The (int?) cast in the conditional is also likely unnecessary. If GetAdminUserID returns int and AuthUserID is int?, the compiler can already find a common type, because int converts implicitly to int?. The expression then types as int? with no cast. If both are plain int, the cast only wrapped the value in a nullable, and CreateParameter receives the same value either way. I still need to check the actual return type of GetAdminUserID and the declared type of AuthUserID. If the two branches had types with no implicit conversion between them, dropping the cast would be a compile error, not a silent change. The user-detail class is dropping the cast from the other branch, which fits the same picture.

I am choosing this narrow cleanup over a wider rework. I could add a shared helper for the repeated "execute, then copy @NumItems" sequence, but that changes structure in generated code. It would be better handled in the generator itself. Keeping the edit to the delegate wrapping and the cast keeps the review trivial: each call site stays the same apart from losing its redundant wrapper.

The main edge case is overload resolution. If ExecuteSafeDataReader has another overload whose second parameter is a different delegate type, a bare method group could become ambiguous. The explicit type argument should rule out most of that, but I want to confirm the overload set compiles cleanly. The same applies if PopulateFromDataReader or PopulateSingleFromDataReader is itself overloaded with a signature that matches another delegate. The build is the real check here. The paged methods' NumItems assignments and the dynamic path's result.NumItems = result.Count stay as they are.

For tests, the existing behaviour is what I need to pin down. A fetch by scenario and screen should still return a single populated entity. The paged and sorted fetches should still populate NumItems from the output parameter. GetAll and the keyword search should still return collections. The dynamic query path should still bind @Auth_User_ID to the admin ID when IgnoreUserPermission is set and to AuthUserID otherwise. That last case is the one most worth covering, since it touches the conditional's type.